The float slider and boolean setting rows cannot be placed directly in UXML or the UI Builder. A row that was never given a setting breaks when the settings screen reloads. These rows should be usable from UXML, and such an empty row should simply stay as it is.

Right now `SliderFloatSettingEntryVE.Reload` pushes `_cachedSetting.saveValue` through `OnValueChanged` and then sets the slider without notify. It does this with no check. A row created from markup and never passed through `Init` has a null `_cachedSetting`, so a reload throws. The boolean row casts `setting` in the same unguarded way. So I return early from both `Reload` methods when no setting is present. That matches the intent that an unbound row is left untouched. I do not want to invent a default value for it.

To make the rows instantiable from UXML, I give each one its own factory, built on its existing traits class. It is declared `new` because the base entry type probably already exposes a nested factory of that name. In `Init`, I call `SetupContainers()` before `base.Init`. The child containers probably have to exist before the base setup and the slider wiring touch them, no matter which path built the element. A test should create each row from UXML and call `Reload` without `Init`, and it should not throw. After `Init`, `Reload` should still apply the saved value without firing `ValueChanged` a second time.